Some local variable names in the sync code misdescribe what they hold, and that makes the code hard to read and maintain. In the image cleanup, the set of file names that must survive is called as if it held image IDs. In purchase order upload, the parsed supplier number is called a customer number. I want these names to say what they hold, so readers do not misread the logic. Behaviour must not change at all: the same files are deleted and the same supplier ID is sent.

In the image cleanup, the code builds a HashSet from GetProductImageInfo holding two file names per entry, the "_th.jpg" thumbnail name and the plain ".jpg" name. Both carry the image ID and the ImageModified ticks. Every existing file outside that set is deleted. The set is called newImageIDs, but it holds full file names, not IDs, and its only job is to say what stays. I am renaming it filesToKeep so the Except call reads as "delete everything except what we keep". I am not restructuring the cleanup. The comment already states the rule that files from older modified times go too, and that still holds.

In the purchase order method, order.SupplierNo is parsed with int.TryParse into a variable named customerNo, with -1 used when parsing fails. The value then becomes the ID of the SolviTo Supplier object. The customer name probably came from similar sales-order code and is misleading here, so I am calling it supplierNo. The -1 fallback and its comment stay exactly as they are.

Both edits are pure renames within local scope. Nothing outside the method can depend on them, so no callers or signatures change. The related view files get the same kind of naming cleanup, and one of them also replaces the Scanner.Type literals 0 and 1 with ScannerType values. No new behaviour needs a test. The existing checks on image cleanup still apply, and a check that an unparsable SupplierNo still yields Supplier.ID of -1 would be worth having.